The care customer calculator still builds everything around the old PT10 entry tariff. When a birth date is entered, the default entry tariff at 20 a day is set up. The entry-age limits for the birth-date field are read from it, and the slider for the monthly benefit in care level III takes its lower bound from its monthly care-allowance benefit. PT10 is being retired from the tariff enumeration and NPV replaces it as the entry tariff. The calculator must keep working the same way, with NPV as the entry tariff.

Right now the calculator treats KV_TARIFE.PT10 as the entry tariff in several places. On the first read after a birth date exists, it checks HatTarif for PT10. If the tariff is missing, it calls SetzeOderLoescheTarifUndTagegeld with PT10 and 20, then fetches the tariff and fills its contributions through BestueckeTarifBeitraege. When the birth date changes, all tariffs are cleared with SetzeOderLoescheTarif(null, false), PT10 at 20 is recreated, and then SetWertPerson runs. Another path also fetches PT10 and fills its contributions for the person. GetRechnerErfassungsfelderPerson reads the minimum and maximum entry age from KrankenEintrittsalter for PT10. It also derives the slider's lower bound from PT10's monthly Pflegetagegeld entry.

What drives this is that PT10 is leaving the tariff enumeration in the DM Bipro Kranken namespace. Every reference here would stop compiling. NPV is the product's new entry tariff, so the calculator has to anchor on it instead.

I could look at introducing a configurable "entry tariff" setting. The rest of the calculator is written directly against KV_TARIFE members, though, and there is only one entry tariff. So I am replacing PT10 with NPV at every site and keeping the structure, the fixed 20 a day and the call order as they are. That keeps the behaviour the same apart from which tariff is involved.

The ordering matters, and I am keeping it. On the birth-date path, NPV has to exist before SetWertPerson runs, because that call fills the entry tariff's contributions for the new date. The comments that describe this, and the slider-bounds comment, should name NPV so they stay accurate. The slider example assumes 20 a day pays 600 a month, giving a range of 600 to 3000. Whether that holds for NPV depends on how NPV's monthly Pflegetagegeld entry is calculated, so I need to check it. If NPV has no monthly Pflegetagegeld entry, the lower bound falls back to zielbeitragMax, which is 600. The entry ages in KrankenEintrittsalter must also have NPV entries, or the birth-date Min and Max will be wrong. That needs a look in the other files.

Other places outside this file probably reference PT10 too, such as contribution tables, age tables, mappings and UI texts. They all have to move to NPV, or the enum removal breaks the build. Stored customers that already carry a PT10 tariff are also a concern. After the switch, HatTarif(NPV) returns false for them, so the first read adds NPV at 20 next to any old data. I still need to check whether existing data needs migrating or cleaning up.

Tests should cover several things. The first read with a birth date creates NPV at 20 with its contributions filled, and later reads change nothing. Changing the birth date clears the tariffs and starts again from NPV at 20. The birth-date field's Min and Max follow NPV's entry ages. The slider's lower bound matches NPV's monthly Pflegetagegeld, with an upper bound 2400 higher. When NPV has no such entry, the fallback gives 600 and 3000.